When I reset the Gamewarp integration settings to defaults and confirm, the saved settings change, but the controls on screen still show the old values. The screen should show the defaults right away, so it matches what was saved and does not mislead users.

ResetToDefault asks for confirmation, then replaces VridgeSettings.Current.GamewarpSettings with GamewarpSettings.Default and calls SaveSettings. The bound properties on this view model read through to the settings object. Swapping the whole object raises no change notifications, so WPF bindings keep showing the stale values until the view is rebuilt. The doc comment says nothing about refreshing the UI. The gamepad and mouse/keyboard screens have the same gap, and they are getting the same fix.

Raising one notification per property would be long and would drift as properties are added. Calling RaisePropertyChanged(null) tells the binding engine that every property changed, which covers the whole object. I raise it right after the swap. Unlike the other two screens, this one probably has no per-binding collection to copy over, though that still needs a look. A test should confirm the change notification fires on Yes and does not fire on No.